When a refund request comes back with no reply object at all, the refund screen throws instead of checking with the server. A missing reply should be treated like an empty or "系统异常" reply: look up the refund order first, then report the outcome.

The current condition is `(result != null && string.IsNullOrEmpty(result.Message)) || result.Message == "系统异常"`. When `result` is null, the left side is false, so the right side runs and dereferences `result.Message`. That throws a NullReferenceException. The case most likely to mean "outcome unknown", probably a timeout or a dropped reply, crashes instead of querying. Even if that test were guarded, the failure toast in the query-failed branch also reads `result.Message` and would throw.

I fold null into the unknown-outcome branch: `result == null || IsNullOrEmpty(result.Message) || result.Message == "系统异常"`. I prefer this to treating null as a plain failure, because a refund may still have gone through on the server. The toast uses `result?.Message`, so a null reply falls back to "退款失败". The sibling TakeOrder view model has the same condition and gets the same fix. Tests should pin down two things. A null result triggers `RetryQueryOrderAsync`. When that query fails, the toast shows "退款失败" without throwing.